The C# binding for the payment SDK still refers to Java types under the old `ibox/pro/sdk/external` package in its JNI signatures. The Java library now lives under `syvavio/pro/sdk/external`. Any call that names an SDK type in its signature, such as the schedule's `EndType` and `RepeatType` getters and setters, `setReaderType`, `getHistory`, or the `CancelPaymentContext` constructor, points at classes that do not exist in the new library, so the method lookup fails at runtime. These signatures need to match the renamed Java package so that the binding works against the current SDK.

Each bound member does two things. It carries a `Register` attribute that holds a JNI method name and descriptor. It also calls `JNIEnv.GetMethodID` with that same descriptor, once against `class_ref` for the cached id and once against `ThresholdClass` for the non-virtual path taken when the runtime type is a managed subclass. In this file, the `EndType` and `RepeatType` properties on the schedule class describe their enum types as `Libox/pro/sdk/external/PaymentController$RegularEndType;` and `...$RegularRepeatType;`. The Java side now packages these under `syvavio/pro/sdk/external`, so `GetMethodID` will not find a method with those descriptors. Java resolves methods by exact descriptor, and one wrong class name in a parameter or return type means the lookup fails.

The fix is to rewrite every descriptor literal so the package segment reads `syvavio`. In each property that covers the `Register` on the getter and on the setter, the cached `GetMethodID` call, and the `ThresholdClass` lookup. The strings have to agree in all of these places. If I fix only the cached id and miss the non-virtual branch, the code works for plain instances and breaks only for subclasses, which is the kind of fault that slips through.

I am deliberately keeping the managed identifiers as they are. The cache fields are named like `id_setEndType_Libox_pro_sdk_external_PaymentController_RegularEndType_`, and the connector strings are named like `GetSetEndType_Libox_pro_sdk_external_PaymentController_RegularEndType_Handler`. The JVM never reads these names. A field name only has to match its own declaration. The connector name has to match a handler method on the managed side, and renaming it would mean renaming those handler methods too, which adds churn without changing behaviour. The other changed bindings take the same approach: `setReaderType` also keeps its old-style field and handler names while its descriptor changes. So the old prefix in these names is a cosmetic leftover. It can be cleaned up later in one pass across every binding.

The argument marshalling does not change. The enum value is still passed through `new JValue (value)` as its existing handle, and the getter still wraps the result with `JniHandleOwnership.TransferLocalRef`. Only the type names inside the descriptors are different. `class_ref` itself is set up elsewhere, probably from a `Register` on the class that has to name `syvavio/pro/sdk/external/...` as well. I still need to confirm that, along with the nested enum classes' own registrations, because a stale class name there would break `GetObject` wrapping even with correct method descriptors.

The same rename has to happen across the other bound types: the `PaymentController` reader-type and payment-start methods, the history call that returns `APIGetHistoryResult` from the `entities` subpackage, and the `CancelPaymentContext` constructor. The constructor repeats its descriptor in the `Register` attribute, in `StartCreateInstance`, in `FinishCreateInstance`, and in the cached `GetMethodID`, so all of those must match. Before finishing, I want to search the whole binding project for any remaining `Libox/` inside string literals. Any that is left would be a runtime failure, not a compile error.

A test should run against the real AAR and read and write `EndType` and `RepeatType` on a schedule object, checking that the values round-trip. It should also do the same through a managed subclass to exercise the `ThresholdClass` branch. A simpler guard would reflect over every `Register` attribute in the assembly and assert that no JNI signature still contains the old package prefix.